In the emulation form, Send transmits and logs the last message the plugin processed rather than the text I typed. Send must deliver exactly what is in the message box. With transliteration on, the length counter should also measure the transliterated text that actually goes out.

Right now the send path transliterates the typed text into smsMessage when transliteration is on. It then hands msg to WriteSmsToLog and the rest of the send. But msg still holds the last processed message, so the typed text never reaches the modem. I will build a fresh Sms from ReceiverNumberTextBox.Text, DateTime.Now, smsMessage and UserSmsEncoding. It gets the default gateway options, OutMessage set to smsMessage, and a new id from MainForm.MobileAdv.SmsId after incrementing it. I choose this over overwriting fields on msg because that would change the plugin's message object. msg may also be unset if nothing has been processed yet, which still needs a look.

The length counter has a related problem. In the branch that runs with transliteration on, messageTextCor is measured as typed. Transliteration can change the length, so I transliterate it first. The send form needs the same counter fix, and its field comment has to say so. A test should type text after a plugin answer and assert that the modem receives the typed text, transliterated.